When a Sum snip is written into a cell, the cell keeps the plain value the writer put there instead of becoming a formula. Meanwhile, placing a Diff snip can replace the cell with an aggregate formula it should not get. The rule that decides whether a cell is rebuilt as a formula, and the small helper checks that ask whether a snip is of this kind, all test for the wrong snip type. Sum snips should drive formula building, and other types should keep their written value. Otherwise the workbook shows wrong or frozen totals.

Right now every check that asks whether a snip is the formula-building kind compares against SnipType.Diff. That covers IsSnipTypeThreeCheck, IsNotSnipTypeThree, IsNotSnipTypeThreeAlt and IsSnipTypeThreeNonNull, and also the loop that calls WriteSnipCell. The "three" in these names is unclear to me and says nothing about the meaning. In the loop, a non-Diff snip skips formula handling. A Diff snip then gets range.Formula set from GridSupport.CellAggregator.BuildFormula(oldSnips), but only when every earlier snip on the cell is also Diff. So aggregation hangs off the wrong type. Sum snips never get a formula, while Diff cells get one.

The fix is to compare against SnipType.Sum in all of these places and update the comments that name the type. I considered letting both Sum and Diff through. I don't want that, because BuildFormula probably builds a single aggregate formula, and applying it to Diff snips would probably give the wrong result. Comparing against a numeric enum value to match the "three" naming would be fragile, so I'll use the named member. I'll leave the helper names alone, since renaming them would touch callers outside this edit, and those callers still need a look to confirm they expect Sum.

The null behaviour stays exactly as it is. IsSnipTypeThreeCheck still dereferences e and throws on null. IsNotSnipTypeThree and IsNotSnipTypeThreeAlt still treat null as "not Sum", and IsSnipTypeThreeNonNull still returns false for null. In the loop, the All check over oldSnips still passes on an empty list. That means the first Sum snip on a bare cell still gets a formula built from no snips. A mix of Sum with any other type still leaves the written value untouched. Only the type being compared changes.

Tests should cover these cases:
- A Sum snip on a cell whose earlier snips are all Sum ends up with the formula from BuildFormula.
- A first Sum snip on an empty cell also gets a formula.
- A Diff snip keeps the written value.
- A Sum snip added over a mix of types keeps the written value.
- The predicate helpers classify Sum, Diff and null as described.